The File menu's page setup has no test showing that the margins chosen in the dialog actually reach the program. I want it pinned down that entering a new left margin and confirming with OK updates the printer's stored margin. The printed page area has to move with it, so later layouts use the new margin.

FileMenuTests already drives the shared main window on the UI thread, and DialogAnswerer can fill in and confirm dialogs as they open. So the test is a click on PageSettingToolStripMenuItem. On Mono's page setup form it sets the textbox_left control and presses button_ok. Mono shows the margins in millimetres, so I enter 40. The value comes back as hundredths of an inch: 40 mm is 157/100 inch. The program probably converts that back with the factor 3.9, and 157 / 3.9 is about 40.26, which should land on 40. I assert exactly 40 on Printer.Margins.Left, so any drift in that round trip shows up.

I don't want to hard-code where PageFrame.ClientBound starts, because that depends on the printer defaults. Instead, before opening the dialog I take the difference between ClientBound.Left and Margins.Left. Afterwards I require the same difference. That shows the page frame moved by the same amount as the margin rather than keeping its old bound. The margin change probably stays on the shared window for later tests, which still needs a look.